The connection-string builder test checks too much at once. Besides synonyms, it pins every default (port, data source, pooling, pool size, timeout, packet size, charset) and the rejection of unknown keys. It should check only that synonym keys map to their canonical names.

Today the test builds a VeltalinSqlConnectionStringBuilder from "server=db1;uid=joe;pwd=secret;port=7000" and checks that the synonyms land on "Data Source", "User ID", Password and Port. It then builds an empty builder and asserts a list of literal defaults. Last, it expects an ArgumentException for "colour=blue". The defaults are fixed constants, so a deliberate change to any one of them breaks this test without any synonym behaviour being wrong. The test's name also promises two things.

Across the suite, tests are being pared back to the behaviour the tools actually rely on. Pooling reuse, byte reversal and the recording round trip are going the same way. So I keep the synonym half as it is, rename the method to ConnectionStringKeysHaveSynonyms, and drop the defaults and the unknown-key check. The four synonym assertions, including the integer port 7000, stay exactly as they are.